Right-aligned (Arabic) label text wraps far too late: lines keep growing well past the printable area before a break happens, so long text runs off the left side of the label. Lines should break once they fill the space to the left of the anchor point.

DrawWrappedStringAr builds the string character by character and measures it with g.MeasureString. It cuts a line only when it reaches a space and the measured width is at least maxWidth + position.X + rightMargin. Because drawing uses Far alignment, position.X is the right end of each line and text grows leftward. Adding position.X and rightMargin to the threshold makes it larger the further right the anchor sits, which is backwards. The room a right-anchored line actually has is what lies to the left of position.X, minus rightMargin and maxWidth. So the threshold should be position.X - maxWidth - rightMargin. I also need to update the summary comment to match.

I keep the rule that a break happens only at a space, so a long word is still never split and may overflow. If maxWidth + rightMargin reaches or exceeds position.X, the threshold is zero or negative. Then every space triggers a break, one word per line, which is acceptable. A test should fix position.X, maxWidth and rightMargin and check three things. The first break comes at the first space where the measured width reaches position.X - maxWidth - rightMargin. Each line's right edge stays at position.X. A single long word stays whole.